The self-intersection check in the polygon input operation, and the same check in the area input operation, write out every call to the validation helpers with the fully qualified name GARROLIN.CadYouso.ValidCheck.Common. These conditions are long and hard to read, and the qualifier is repeated on every enum comparison. Both classes should refer to these helpers by the short name Common. The behaviour of the crossing, overlap and interference checks must not change. The short name also has to resolve reliably despite the CadOperate namespace having its own Common class.

In the loop over Pos, the polygon class builds a two-point segment for each consecutive pair. It asks GetInterference how newPos relates to that segment, then rejects the new point if IsGeomSimpleCrossing or IsGeomSimpleOverlap holds between that segment and the new edge from Pos.Last() to newPos. It also rejects the point if the interference type is neither SP nor NONE while startPointOK or endPointChk is set, or if the type is anything other than NONE when both flags are false. Each of these references carries the full GARROLIN.CadYouso.ValidCheck.Common prefix, and that noise hides the logic.

A using alias named Common would be the obvious fix. But CadOperate already has its own Common class, and inside the namespace that class wins the lookup, so the alias would be hidden. Declaring the alias alongside it would clash (CS0576). Instead I'll nest a private class Common that derives from GARROLIN.CadYouso.ValidCheck.Common. A nested type is found before the namespace member, and static methods plus the nested EInterferenceType enum are reachable through the derived name. This needs the base class to be non-sealed and non-static, which still needs a check. A comment will explain why the nested class is there.

The area input class has the same check and needs the same treatment, including its explicitly typed crossType variable. The conditions themselves stay exactly as they are, including the non-short-circuit | in the polygon version. A test should feed crossing, overlapping, start-point-touching and clean points and confirm that the accept or reject results don't change.